The member data container does not know where member photos are kept. The photo location preference says whether they are stored as blob data in the database or as files. The photo screens need this to load and save pictures in the right place.

At the moment RefreshPreferences reads only AddMiddleInitialPeriod, so anything that works on a member photo has to query the preference itself or guess. I want the container to expose the storage type as a read-only property next to its other state. Code such as the new status view model, which handles the photo, can then take the value from MemberData. I set it in RefreshPreferences so it is re-read on a reset, the same way the middle-initial flag is. The alternative would be a preference lookup in every view model that touches photos, which spreads the "D"/"F" rule around.

The preference value is a code. "D" maps to FilePhotoStorageType.Database and "F" maps to File. Anything else, including null or empty, maps to Unknown rather than a default, so callers can see a misconfiguration instead of writing to the wrong place. The comparison is exact and case-sensitive. Whether lowercase values can occur in stored preferences still needs a look. A test should pin down the mapping for "D", "F", and an unexpected value, and check that a reset picks up a changed preference.